The client infrastructure services are still written against the old Microsoft.Practices.Unity container. The solution is moving to the newer Unity package, and these services need to build and run against it. Opening and closing modules by view type name have to keep working. Each view type name should still map to the container registrations exactly as it does today.

This service walks `_Container.Registrations` in two places. `CloseModuleByViewTypeName` closes a view when the given name matches either the registered type's or the mapped type's `FullName`. `OpenModule` opens a view only when the name matches the `RegisteredType`. Both loops are typed as `IEnumerable<ContainerRegistration>` and `ContainerRegistration`, which come from the old namespace. The newer Unity moves into the `Unity` namespace. My understanding is that it exposes registrations through the `IContainerRegistration` interface instead of that concrete type, so the loops should be typed against the interface. Swapping the using directive alone probably will not compile. `RegisteredType` and `MappedToType` should still be available on the interface, so the matching logic stays as it is. Registrations with a null `MappedToType` are worth checking, since the close loop reads it without a guard.

The same using swap is happening across many other files in the solution, and every one needs it, or the mixed references will fail to build. Any other code that enumerates registrations through the concrete type still needs a look. A test should register a view by interface and by concrete type, then check that closing by either name closes it. It should also check that opening matches only the registered type.